Running a command through this process wrapper can throw ObjectDisposedException. The end-of-stream event for standard output or error sometimes arrives after the wait handles are closed. Both streams should finish before cleanup, so runs end cleanly and the captured output is probably complete, while still respecting the configured timeout.

Today the OutputDataReceived and ErrorDataReceived handlers call Set on outputWaitHandle and errorWaitHandle with no guard, unlike the base class. The method writes "exit" to standard input and calls WaitForExit(this.timeout_), then the finally block closes the handles. WaitForExit with a timeout does not wait for the asynchronous readers to drain. The null-data event can therefore fire after the close, and Set throws ObjectDisposedException. The output may also be read before the last lines arrive.

I could guard Set the way the base class does. I would rather wait for both handles after WaitForExit, each with this.timeout_, because that fixes the exception and also lets the output finish. One edge case remains: if a wait times out, the late event can still hit a closed handle. The total wait can also reach several times the timeout. A test should run a command that prints output and exits, then check that no exception is raised and all lines are captured. It should also check that a hanging process still returns within the timeout limits.